The NinePointAnchor.Location values are named inconsistently. Some call sites use upper-snake names like MIDDLE_CENTER, TOP_CENTER and BOTTOM_RIGHT, others use CENTER or BottomCenter, so one anchor point goes by several spellings. The set should settle on a single PascalCase naming with Upper/Middle/Lower rows, and every game's call sites, including the ChinaMystery slots background and doober, should use that one set.

In this file, the ChinaMystery MPF background prefab is anchored with NinePointAnchor.Location.MIDDLE_CENTER at offset (6,-85,-50), and the doober for the gong is anchored the same way. Elsewhere the same enum gets CENTER in the five-of-a-kind FX, BottomCenter for the Garvetra fireworks, TOP_CENTER in CrystalPlanet and BOTTOM_RIGHT in Melribex and LionFestival. With several spellings for one location, it is unclear which names are canonical. I am renaming the enum members to PascalCase with Upper/Middle/Lower rows (MiddleCenter, UpperCenter, LowerCenter, LowerRight and so on), so every caller has to move. I could keep the old names as aliases, but that would leave the mess in place. A clean rename lets the compiler point to every stale reference.

The edit here is mechanical: swap MIDDLE_CENTER for MiddleCenter in both InstantiateAndAnchorPrefab calls and leave the offsets and callbacks alone. The one risky case is the old CENTER in the five-of-a-kind FX. I am mapping it to MiddleCenter, but I still need to check that CENTER really meant the middle anchor. Anything serialized by enum name or integer (prefabs, scenes) also needs a look in case the member order changes. A test should pin down that each new name resolves to the same screen position the old name did.